Clearing snow or a plant from a roof with a shovel can crash when the snow block or the plant's block defines no break sound. The action should still clear the snow or drop the plant, quietly skipping the missing sound, rather than erroring.

When the block entity has snow, the shovel handler looks up game:snowblock and plays its break sound. When it holds a plant, it plays the plant block's break sound. Both calls use `(... Sounds?.Break).Value`. If Sounds is null, or Break has no value, `.Value` on an empty nullable throws before anything else runs. So the snow particles, the snow clearing, and the plant drop never happen. The place-sound call in the roof block entity unwraps the same way, although it is guarded by an `is not null` check first.

Rather than add a guard at each call site, I want to pass the nullable straight to PlaySoundAt. This probably resolves to an overload that takes the nullable and skips null, but I still need to check that it really does nothing on null. I'll apply the same change to the place-sound call for consistency. A test should shovel a roof whose snow or plant block has no sounds and check that the snow is cleared or the item is spawned without an exception.